Many source files in the editor projects carry using directives and namespace aliases that nothing in the file uses, including references to unrelated subsystems. This clutter hides real dependencies and adds noise. Remove the unused imports so each file declares only what it needs, without changing behaviour.

In this MediaEditor file, the usings for Braveren.AppFramework.ChainedLib, Braveren.AppFramework.Xml, Braveren.RenroTia.BrowserComponents, EditorComponents.VisualEffect and the ppt alias for Braveren.TaltaNia.Types all look unused. The file still depends on AppFramework, AppFramework.WPF, Api, EditorComponents.Util, ClipEditorComponents, the pp alias and Braveren.TaltaNia, so those stay. The same cleanup runs across the sibling files in MovieEditorComponents, MovieEditorNS and MediaEditor. Each dropped import needs checking against its file, including extension methods and XAML-linked partial classes, which an IDE sometimes flags wrongly.

Some siblings also need an explicit ICommand = System.Windows.Input.ICommand alias. Once certain namespaces are dropped, the bare name ICommand could become ambiguous or resolve to the wrong type. This file probably has no such clash, but that still needs a look. No new behaviour comes in, so the real test is that the solution builds cleanly and existing tests still pass.